Tests that start the app in one process leave state behind in statics: pulls still running, accounts, the background-pull flag, pages' MessagingCenter subscriptions and shared BLLs. Each test class cleans up a different subset of these, so a later test can read stale state. Every test should start clean.

Right now ReadMailTests.Dispose drops the shared BLLs and clears MailHelperDic and MailAccountModelCollection, and the test calls Dispose itself right after InitApp to get a clean start. Other test classes each clear their own subset. ScreenGestureTests alone resets IsStartServie, clears MessagingCenter subscribers through reflection, and turns off IsAllowPull on the default account. None of them disconnect the mail helpers or null DefaultAccountModel. Because the subsets differ, what leaks depends on which tests ran before. For example, a page from an earlier app can still take messages meant for the next one.

I'll put the full teardown in one helper, ForgetApp, in CommonHelpersTests. It stops pulls on every account, disconnects the helpers, clears the caches, nulls the default account, resets the flag, clears subscribers and forgets the BLLs. InitApp will call it, so ReadMailTests no longer needs to call Dispose by hand, and every Dispose becomes ForgetApp. It must not run while a text screen is up, because that screen's alerts subscribe. PagesTests' Run calls it before Program.Start, not during. ForgetApp is idempotent, so the repeated calls are harmless. Clearing subscribers can change timing, so the no-results search test should wait for the no-results text before running show.